A research mail that arrives without its research attached, for example from a script or the debug menu's mail entries, does not behave like one sent by the research itself, so opening it from the mail box may not give what the mail promises. Such mails should act as their research's own mail, and tests should confirm the chip and any coins arrive.

The mail-box test today adds mailData_[0] together with researchData_[0]. That mail is not necessarily a mail this research sends, so the test checks the chip flow with a mismatched pair. I am pinning it to the research's own big success mail, looked up as mailData_[rd.bigSuccessMail_]. That lookup probably relies on mail ids matching their index in mailData_, which still needs a look. I also record the Coin value from sysSave_ before the mail is added. After the mail box's talk, once the chip name shows, I assert that coins went up exactly when the mail text contains "金币". Tying the check to the text, instead of hard-coding "coins rise", keeps the test correct whichever research is first.

The real gap is in the game code. When a mail comes in without a research, I find the research whose successMail_, bigSuccessMail_ or delaydMail_ equals the mail's id. A research that is passed in still wins. The debug test's entry 52 should then open mails 0 to 3 from the mail box and tap the first button.